Several test classes each carry their own private copy of the same small helpers. One reads a view's text by id, and another checks the "Create goal" alert and answers it with OK. The copies can drift apart and add clutter. The tests should share one definition of each helper, so a fix to a helper lands in every test at once.

In this test file, `TextOf` is a private static one-liner that casts `phone.Find(strId)` to `TextView` and returns its `Text`. It is the only reason the file imports `Android.Widget`. Identical copies sit in the goal, challenge and profile test classes, and two of those also repeat an `AssertAlert` that expects the "Create goal" title, compares the message and answers "OK". I'll move both helpers into `TestSetup` as public statics, since that class is already the shared fixture home and already starts the `PhoneHost`. Each file then picks them up through `using static BelveDex.Tests.TestSetup`.

That way the call sites stay exactly as they read now, with no `TestSetup.` prefix. A shared base class would also work, but it would force an inheritance change on every test class. With the helper gone, this file no longer needs `Android.Widget`, but the profile file probably still uses widget types and keeps the import. `Stored` here still writes `TestSetup.Server` explicitly, which is harmless. No new test is needed; the existing text assertions should keep passing unchanged.